The rematch summon-answer test builds its own guest battle step by step, repeating setup that the other PvP tests share. Duplicated setup can drift when the shared flow changes. The test should enter the battle through the same common path.

Right now ASummonAnswerInTheBattleAfterARematchBringsOneUnit does its own setup after Play.NewGame. It writes "G01" into the first slot of the selected profile's SelectedSummonArmy and opens a friend room as "Alice" via FriendRoom. It then enters the lobby, taps challengeButton, waits half a second, taps startButton, and waits until PlayGame is reached. Only after that does the real subject of the test begin: winning, confirming the result, sending a Retry request and checking the summon answer. This is the same path other tests take to join a battle as guest, so a change to that flow would have to be copied here by hand.

I plan to replace the whole block with one call to BattleAsGuest("Alice") and keep the returned LoadBalancingClient as host. I still need to check that this helper does everything the inline code does, including setting the "G01" summon army entry and waiting for PlayGame. The later assertions depend on the battle starting with that army. If the helper lacks either step, this test's result could change. Nothing after WinAndConfirmTheResult changes. The test should still show that exactly one unit comes back after the rematch.